In the output window, the flag read from HYOSHI_FLG (the cover-sheet output flag) is stored in a local variable named `bShiyoshoOutputFlg`. That name points to a specification document (仕様書) when the value is really about the cover sheet (表紙). Readers get misled about what controls the cover and back-cover PDFs. The variable should carry a name that matches its meaning, and behaviour should not change.

The local boolean is set from `header.HYOSHI_FLG == "1"`, and the comment above it already calls it the 表紙出力フラグ. In the suetsuke path it gates building the cover and back-cover PDFs, and it is passed to `doOutputSuetsuke`. In the other path it gates `getPrintInfo(strOutputFile, "Hyoshi")`. So every use is about the cover, and "Shiyosho" is simply the wrong word. I'll rename it to `bHyoshiOutputFlg` so it matches the field it comes from and the comment. Adding a comment that explains the odd name would leave the trap in place, and other windows in this project are getting the same kind of cleanup (misleading names replaced, not annotated).

It is a purely local rename, so I need to update the declaration and all three uses: the two `if` checks and the argument to `doOutputSuetsuke`. The parameter name inside `doOutputSuetsuke` is its own matter, and I'll leave it unless it has the same problem, which still needs a look. No logic changes: the comparison against "1" and the early returns stay as they are. The build succeeding is the main check. A test pinning down that covers are produced only when HYOSHI_FLG is "1" would confirm nothing shifted.